Package generation in the hardware definitions code sets the global change-notification switch to suspended and only turns it back on after the tar archive is created. If anything throws before that point, notifications stay off for the rest of the process, and later edits go unnoticed. Notifications should always come back on when generation ends, however it ends. Separately, the export process redirects stderr but never reads it, which can leave the build stuck waiting on it. The export step should run to completion reliably.

Today the generation method sets EntityBase.SuspendChangeNotification to true right after reading the configuration, and the only place it goes back to false is after CreateTar. Any exception in between (serializing, writing files, the export process, archiving) skips the reset and leaves this process-wide static suspended. I'll put the whole body, from after the suspension through the temp-file delete, in a try, and reset the flag to false in a finally. I'm keeping the early assignment outside the try, since nothing before it can fail partway. I'll fix the comment to say it's restored on the exception path too. A test should force an exception partway through and then assert the flag is false, and also assert it is false after a normal run. Separately, the export process sets RedirectStandardError to true, but nobody drains the pipe before WaitForExit. If the child writes enough to fill the buffer, it blocks and WaitForExit never returns.

I'll call StandardError.ReadToEnd() before WaitForExit and throw the result away. I'm not starting to check the exit code or stderr contents here. Failed exports still go undetected, as the comment says, and handling that is a separate decision. An alternative would be to turn off the redirect, but that changes where the child's output goes, so reading the stream is the smaller change.